A race's roll of honour holds one entry per year, and the rider may be unknown. Callers that want only the known winners, such as building a rider's results, must filter out the unknown entries themselves. They should be able to ask the race for just those editions, while other callers still get the full roll.

Today `ohl()` hands back `_rollOfHonour` itself, and the summary says only that it has one entry a year with a possibly unknown rider. A rider's results gather the editions he won from each loaded race, and that needs the entries whose `Rider()` is known. Filtering with `p.Rider() != null` in every such caller is easy to forget. Mutating the shared list to drop those entries would lose the yearly slots that other readers depend on. So I give `ohl` a `knownOnly` parameter. When it is set, `ohl` returns a fresh filtered list. When it is not, it returns the roll itself, so existing callers keep the same list instance.

The parameter is required, so every existing `ohl()` call site has to be updated, and those probably still need a look. The summary should also say the list is latest first, and the file needs `System.Linq` for `Where`. A test should confirm that `ohl(true)` excludes null riders and returns a copy, so changing it does not touch the roll. It should also confirm that `ohl(false)` is the same list instance as the stored roll.